The measurement property handler for unsigned 64-bit values still logs through the old short tracing names, KnownTracer.DB with TracingLevel.INFO. The logging vocabulary across the configuration database access layer is being unified. The separate DB and SCHEMA_DB tracers become a single KnownTracer.Database, and the level is spelled TracingLevel.Information. This handler has to follow so that its messages land under the shared database tracer at the information level and it keeps building against the renamed logging API. Its return values, error codes and message texts must behave exactly as they do today.

This handler reads, writes and deletes ulong measurement properties. Each place it reports something calls Logging.Write with KnownTracer.DB and TracingLevel.INFO. When Read finds no value, it adds NoDataFoundForThisProperty to result, logs "GetMeasurementProperty value not found {0} for node {1}" and returns 0, and valid stays true. When an exception is thrown in read, write or delete, the handler folds the message and any inner exception into an OtherError entry and logs the same text. The int-dbId overloads of Read, Write and Delete, and the long-parent-link SelectAllRows, add NotImplemented and log a fixed sentence. Of these, only the Read overload sets valid to false. The int-parent-link SelectAllRows only logs and returns null.

The need comes from the tracing names, not from this handler's logic. The sibling handlers show the direction: both KnownTracer.DB and KnownTracer.SCHEMA_DB are being folded into KnownTracer.Database, and TracingLevel.INFO becomes TracingLevel.Information. Once the old names go away, this file stops compiling until every call site uses the new ones. If the old names survive for a while as aliases, this handler's output would still sit under a tracer name the rest of the layer no longer uses.

I am doing a straight one-to-one substitution of the tracer and level arguments and leaving everything else alone. The exception paths look like candidates for a higher severity, since they really report failures. Changing severity here would shift what operators see under their current filters, and that belongs in a separate, deliberate decision. The same goes for tidying the repeated ex.Message plus InnerException concatenation into a helper. It would be nicer, but it mixes a behavioural refactor into a rename across many handlers. Keeping the change mechanical makes it easy to check by eye: format strings, placeholder arguments and message texts stay byte-for-byte the same, and only the first two arguments move.

I need to be careful not to touch return values or result handling while editing these lines. The not-found path must still return (ulong)0 with valid left true. The catch path must still return 0 without rethrowing. Only the int-dbId Read should set valid to false. Every Logging.Write in the class has to move, including the two SelectAllRows overloads, so that no stray DB or INFO reference keeps the file tied to the old names.

The same substitution has to happen in the signed measurement handler and the group int and uint handlers, which use SCHEMA_DB rather than DB. It probably also applies to the other handlers in this namespace. The logging configuration probably needs a look as well: any filter or sink keyed on the old tracer names would go quiet for these messages after the switch.

A test should pin down that behaviour is unchanged apart from where the log goes. A Read for a missing property should return 0, leave valid true and put NoDataFoundForThisProperty in result. A failing read should return 0 with an OtherError entry that carries the exception text. The int-dbId Read should return 0 with valid false and NotImplemented. If the logging layer can be captured, the same test should check that these messages are recorded under the database tracer at the information level with unchanged text.